The player self-test code carries helper scope classes that nothing uses any more, among them the stock and pouch-slot reporting helpers in this file. It also keeps the plant and clip helpers each locked in one file, so checks that belong with them end up in unrelated scope classes. I want the dead helpers gone and the plant and clip helpers open to extension from the other self-test files. The test code should then be easier to follow and hold no unused diagnostics, while every existing test keeps its current behaviour.

Two classes here look like leftovers. StockScope holds an at time and a halfLife and offers Describe, which formats a stock's species, its fresh count from SiteRules.Fresh and its dry count. SlotScope holds an index and a now time. Its Report digs seedBank.pouch out of the world JSON and prints the slot's fields with a sixteenths-of-a-half-life figure, and its IsSlot matches a PouchSlotView by index. As far as I can tell no test still builds either of them, so they are dead weight. Before deleting them I need to search the project and confirm nothing still constructs them or calls Describe, Report or IsSlot. Another self-test file has its own, unrelated StockScope (sent, refused, OnReply, IsScarceFlower) that I am also dropping, so the search has to tell the two apart.

PlantScope and ClipScope stay where they are, with their current fields such as cell, scope and hud. I mark both partial so that related members, like pouch-slot and inventory-button lookups, can live next to the tests that use them in other files of the PlayerSelfTest partial class. The alternative is yet another tiny scope class per test. Partial has one catch: the same class name and nesting must be kept in every file, and no member may be declared twice across the parts. That needs a compile check.

The PlantPosition helper and the unused World property on PlayerSelfTest go in the same cleanup, and I still need to confirm nothing references them. There is no new behaviour to test. The existing self-test runs should simply build and pass unchanged.